When someone keeps a public viewport unchanged after editing one of its coordinate boxes, the stored values should go back into the right boxes. Right now northing and easting can come back swapped. This happens both right after the viewport is made public and when it is reopened. The restored values must match what is actually saved; a swap shows wrong coordinates and invites accidental overwrites.

When a coordinate box of a public viewport changes and the user declines to change the viewport, the controls handler writes back a value from `initialValues`. It takes index 0 for `tbxNorthing` and index 1 for `tbxEasting`. The viewport builds `initialFormValues` in the order northing, easting, width, height, taking the Y then X of the bounds centre. The comment there notes that `SetPolygon` fills `FormValues` X before Y. So there are two orderings for the same data, and any path that feeds X-first values into the revert logic swaps the two boxes. I'd rather have one convention than keep translating. I'll make `initialFormValues` easting-first like `FormValues`, and swap the two indices in the controls handler to match. Width and height keep indices 2 and 3.

The name-changed callback is currently invoked directly, so it throws if no `NameChanged` handler is attached. I'll guard all three call sites with a null check. Which dialog step would hit a missing handler still needs a look.

The test should cover both paths: freshly published, and reselected from `cbxViewport` on reopen. In each, it types a new northing, answers No, and checks that the four boxes read 100, 50, 40, 20.